When a parts library gets its category attribute set, the category is looked up from the wrong object's path. It should be taken from the latest part object that matches the header being processed. Otherwise libraries can end up with the wrong category, or silently fall back to the root package category.

Right now the code looks up the latest object by converting source_library.Path to an ID with Header.Path2ID. It then casts the result to Ccm2PartLatest and uses its CategoryID. If the cast gives null, it falls back to the category ID of the root package message. The comment above says the lookup is meant to find the latest part. The part being handled here is described by ioheader, though, and the library's own path probably does not point to a Ccm2PartLatest. So the cast likely fails, and every library quietly gets the default category.

The fix is to feed ioheader.Path into Path2ID and keep everything else the same: the null-conditional fallback, SetLibraryHasAttribute and Save. I'll keep the fallback, because an ioheader path that doesn't resolve to a Ccm2PartLatest should still get the root package category. I still need to check that ioheader is the right header in this scope and that its Path is the form Path2ID expects. A test should show that a part with a non-root category writes that category ID to the library attribute, and that a header with no matching latest part still gets the default.